The parsing and validation code for numeric values in the thermostat content classes uses cryptic local names such as `cz` and `Szc`. This makes `StrSetVal` and `ValidateStr` hard to read and review. Rename these locals to descriptive names so a reader can follow the flow from raw input text to parsed float to formatted string. Behaviour must stay exactly the same.

Right now `StrSetVal` copies the incoming value into `cz` and swaps '.' for ','. It parses that with the ru-RU culture and `NumberStyles.Currency`, and puts the `_Format` result into `Szc`. It returns the original value if parsing fails or if the last character is not a digit. `ValidateStr` uses the same `cz` pattern and sets `error` to "Пожалуйста введите число." when the input is empty, ends in a non-digit, or fails to parse. The names tell a reader nothing. Naming the working string `text` and the output `formatted` makes each step obvious. I'm keeping the rename local rather than pulling the shared normalise-and-parse steps into a helper, because that would turn a readability pass into a restructuring.

I'm doing the same cleanup in the related classes. In the `StrValue` setter I pass `value` straight to `StrSetVal`. I'm dropping the unused `prev` and `cur` locals, returning `Peek()` results directly, and renaming `V` and `P` in `TruncateHistory` to `prev` and `value`. The one thing to watch is ordering: `StrSetVal` still checks `text.Last()` after the comma replacement, which gives the same result because a replaced '.' was already a non-digit. Tests should show that "1.5", "1,5", "abc" and "1." produce the same output and error messages as before.